The worked example's Basic.Demand rows (1001–1003 over 2025-M01..M04, demand in D, stock coefficient 0.5) are typed by hand in more than one test class. The copies can drift, and some already do: the stock constraints disagree on whether the last month has one. The clear-constraints tests should type their demand rows from the same single definition of the example as the other tests. Any later correction to the example data then reaches every test, and the tests keep agreeing on what the example is.

Today ClearDataTests has a private TypeDemand that builds a 12-by-5 array itself. For each of the four months it writes the bucket name, the code 1001+k, the widget name, the demand from its own table and 0.5. It types that array from row 3 of Basic.Demand, then puts 12 in F14 as the one stock constraint for the clear test. The same demand table is repeated in the shared Example module and in AutoPlanTests' own BuildExamplePlan. That is three copies of one dataset.

I want the demand rows to come from the module-level TypeDemand in Example, which now owns that data. In this class I keep only what is specific to clearing: the single constraint in F14. The private helper cannot keep the name TypeDemand. Inside the class, a call to TypeDemand would bind to the helper itself rather than to the module function, so it would call itself forever. I therefore rename it TypeDemandRows and update the OK and Cancel tests that call it. I still need to confirm that the shared TypeDemand writes rows 3 to 14 and columns A–E only. If it also filled column F, the test's premise of exactly one constraint in F14 would no longer hold.

The tests should still pin down the existing behaviour. After OK, the constraint in column F is cleared. After Cancel, everything stays, including "2025-M01" in row 3, column 1. That assertion now also checks that the shared helper types the rows where this class expects them.